When the "pattern only" checkbox is ticked but no base pattern is set, the ID dropdown comes up empty in unsorted mode. The user then cannot pick any ID. Without a pattern, "pattern only" should not filter anything, and the full list of non-deleted IDs should appear.

In unsorted mode, set_combobox first adds the base pattern's IDs in pattern order, collected in al_hen. It then adds the remaining non-deleted IDs from L.al_ID, but only when パターンのみCB is unchecked. If the checkbox is checked and no pattern is set, al_hen is empty, the second pass is skipped, and the dropdown ends up with nothing in it. The checkbox is meant to narrow the list to a pattern, and with no pattern there is nothing to narrow to.

The smallest fix is to also run the second pass when al_hen.Count is 0. The first pass contributed nothing in that case, so the result is simply every non-deleted ID. I am not clearing the checkbox, because that would silently change what the user chose. The parallel routine elsewhere also needs this change: it gates on s_パターンのみ alone. The sorted-mode path's pattern limiting probably deserves a look for the same gap. A test should pin down three cases: a checked box with an empty pattern lists all non-deleted IDs, a checked box with a pattern lists only the pattern IDs, and an unchecked box lists the pattern IDs first and then the rest.